Two test classes each carry their own private helper that waits for the falling hero and drops a gummy right under him so he lands on it. The copies have drifted apart. I want one shared way for any test to do this, including with special prefabs.

Today MissionPlayTests has GummyUnder. It waits until the hero falls with vY below -5 and is more than 200 above floorY. Then it spawns basic1 20 units under him, steps a frame, and asserts the gummy died. PowerUpTests has its own LandOn. It waits only on vY below -5, takes a prefab name, and returns nothing. I'll put a single static LandOn on RunKit, next to StepUntil and Launched. It gets the hero from MainChar.instance, defaults the prefab to basic1, and returns the spawned GameObject. Callers that care about the kill can then check BasicEnemy.isDead themselves. Power-up callers can ignore the result.

I'm dropping the height condition. Two of the three mission-test call sites already waited for the hero to be more than 300 above floorY before tapping. So waiting on vY alone should still land him well above the floor, though I need to confirm this against the stomp speed. The helper still asserts that StepUntil succeeds, so a hero that never falls fails loudly. Both private helpers go away, and each call site switches to RunKit.LandOn. Tests should show that basic gummies still die, and that HotPepper and HoneyPot still start their states.